The equality check on DibPatternBrush keeps its running result in a local called `_euqals`. That name is misspelled and reads like a private field, which makes the method harder to read and maintain. It should carry a clear, correctly spelled name. Brush comparison must not change at all: the same Usage, null-bitmap, color-type, size and pixel checks should give the same results as they do now.

Today `Equals(DibPatternBrush)` starts a local `_euqals` from the `Usage` comparison. It sets the local to false when exactly one side has a null `Bitmap`. When both sides have a bitmap it overwrites the local with the `ColorType` comparison, then ANDs in the width and height check. It then walks the pixels with `GetPixel` and stops at the first difference. The outer loop condition tests the local, and the inner loop breaks. The misspelling plus the leading underscore make a plain local look like a field. I am renaming it to `equal` everywhere it occurs: the declaration, the null-bitmap guards, the color-type and size checks, the outer loop condition, the assignment inside the inner loop, and the return. I am not changing any logic, even though one detail looks odd. In the both-bitmaps branch, the `ColorType` result replaces the running value instead of being ANDed into it, but that branch only runs while the value is already true, so it makes no difference.

Other files in the same cleanup rename `it` to `savedTransform` and the paint local `img` to `pen`. So this is a naming pass, not a fix. Because the variable is a local, nothing outside the method depends on its name. Existing equality tests should still pass unchanged. The cases worth covering are: both bitmaps null with matching `Usage`, only one bitmap null, bitmaps of different sizes, and bitmaps that differ in a single pixel.